On the photography creation page, the image pickers feed the wrong places. The "从文件夹选择" button under the reference help text opens the same picker as the main photo sources. So does the add action of the reference gallery. Images meant as style or background references therefore end up as source photos. The main (non-batch) photo gallery's add action uses the product image picker instead of the photo source picker. Each entry point should fill its own collection: sources go into the photo gallery and references go into the reference gallery. Users should not have to re-sort or re-pick their images.

Right now the photography page builds three pick actions on the form object `f`. The normal gallery, which shows only when `HasPhotoBatchWorkspace` is false, is created with `PhotoGallery(false, () => f.PickProductImagesAsync())`. The `PhotoReferenceFolder` button and the reference gallery, created with `PhotoGallery(true, ...)`, both call `f.PickPhotoSourcesAsync()`. The `true`/`false` argument tells the two galleries apart, but the callback decides where the picked files go, and that callback is wired wrongly. The source gallery borrows the product picker. The reference side borrows the source picker, so anything a user adds as a reference is stored as a source photo.

The fix is to give each control the picker that matches its role. The source gallery gets `PickPhotoSourcesAsync`. Both reference entry points, the folder button and the reference gallery's add action, go through a picker dedicated to style references, `PickStyleReferencesAsync`. I'd rather keep that as a separate, clearly named method than pass a flag into `PickPhotoSourcesAsync`. The call sites then say what they fill, and the source path stays untouched. I need to check that `f` exposes that method and that it writes into the reference collection behind `referenceGallery`. If it doesn't, I have to add it. The "从风格库选择" button keeps `PickPhotoStyleAsync`. `PhotoBatchGallery()` and `ReferenceBatchGallery()` wire their own pickers, so they probably need the same check.

A test should check that activating `PhotoReferenceFolder`, or the reference gallery's add action, adds to the reference collection and leaves the photo sources unchanged. It should also check that the normal gallery's add action adds to the photo sources and not to the product images. A UI test that finds the controls by name and stubs the picker results would cover this without real file dialogs.